Today the location the server sends is assembled in code: a bare GameObject named "Location" is created and given a LocationView and a Game. So the location has no scene of its own, and nothing can be set up in the editor or served by a scene's lifetime. The location should instead come from a dedicated location scene whose root object already carries the Game and the view. Tearing down a location should unload that scene.

Right now, when a location response comes in, the handler calls DestroyLocation. That calls OnBeforeDestruction on the Game and then destroys _locationRoot with Object.Destroy. After that it builds a fresh GameObject and adds LocationView and Game at runtime. A comment explains the one-frame yield as imitating a scene load so the objects start on the next frame. I want a real scene instead. I switch to the "Location" scene through Main.Instance.SceneController.SwitchScene and yield until that finishes. Then I take the first root object of that scene as _locationRoot and read LocationView and Game from it with GetComponent rather than adding them. I keep the extra yield so the scene's objects have started before Game.InitInstance builds the location on them.

Teardown has to match. Destroying only the root would leave the scene loaded, so DestroyLocation now calls SceneManager.UnloadSceneAsync on the same scene name, which I keep in a constant. It is not awaited, though. That could race with the SwitchScene that follows, and I'll probably need to check how SceneController handles a scene that is still unloading. Taking GetRootGameObjects()[0] assumes the scene has exactly one root, or that the right root comes first; the scene asset has to guarantee that, and the scene must be in the build settings. A test should load a location twice in a row. It should confirm that the old scene is gone, that a single Game exists, and that the view is the scene's own.